The image-swap infinite scroll misbehaves when one of its elements has no Image, or when ReBuild gets fewer sprites than there are images. The warning is logged but the work carries on, so sprites end up on the wrong slots or the slots are left half-filled. ReBuild after scrolling also fills from the wrong slot. The row should stay consistent, and a short list should leave the slots showing what they showed before.

Right now, when _imageList and _rectTransformList differ in count, the scroll logs a warning and keeps every rect transform. The swaps index _imageList using the row's pivots, so a rect transform with no Image throws the pivots and images out of line. The cleanest fix is to drop any element without an Image from _rectTransformList and reset _maxPivot to the new count minus one. The tool-swap classes handle skipped slots the same way, so the element simply leaves the row and the lists stay parallel. I prefer this to keeping a separate index map.

In ReBuild, a spriteList shorter than _imageList only logs and then carries on, reading past the end while the slots get changed partway. Returning right after the warning leaves the slots as they were, which matches the sibling scrolls. The fill loop also writes _imageList[i], but scrolling can move _minPivot away from 0. The i-th sprite should go to (_minPivot + i) modulo the image count. A test should rebuild with 2 of 5 sprites and check that slot 3 still shows its original sprite.